The example application's category handling misbehaves in two ways. The Select Categories dialog can show stale enabled states for categories that changed since the list was last rebuilt. And pressing New quietly puts the new test into whichever category happens to be highlighted in the category list. Both should reflect the real current state, without side effects.

Today the New button's handler walks categories.GetSelectedIndices() and assigns each highlighted item's Descriptor.Name to fixture.NewTestCategory before calling coordinator.CreateDefinition(this). A highlight in the list is a browsing gesture, not a request to change where new tests go, so this silently overrides the category the fixture would otherwise use. It is also odd at the edges. With nothing highlighted it leaves an earlier override in place. With several items highlighted the last one wins. I will drop the loop and let New only call CreateDefinition, so the category comes from wherever the fixture and coordinator normally take it. That needs a check to confirm it still has a sensible default.

SelectCategories copies categories.Items straight into the IItemSelectorItem array. Those items pick up each category's Enabled state only when the list is rebuilt, so after a change the dialog can show old values. Refreshing inside SelectCategories by calling browser.UpdateCategoryList() first is simpler than making every place that toggles a category remember to rebuild the list. A test should toggle a category, open the selector, and expect the current state. A second test should highlight a category, press New, and check that NewTestCategory is unchanged.